In the real level the Edy's Vehicle Physics coupe is not placed in the scene. The level creates it from its prefab at start, at a spawn point 900 m down the road in the first right lane, facing down the road. Our rebuilt level instead places the coupe directly in the scene, so the level's prefab-spawning helper never runs for it. The coupe should come from its prefab at start, at the spawn point's position and heading, with its body and glass in place, so the level behaves like the game's own.

At present `TrafficCars.EdysCoupe` builds the coupe as an ordinary scene object. It works out `heading` and a `position` 3 m right of the road centre at 900 m, then creates the "EdysCoupe" root there and turns it to the heading. It then adds the rigidbody, box collider, Edy's CarControl and the `EdysVehicleAIControlScript` with `laneDistanceFromRoadCenter = lane`. The body and glass models are placed at `position` plus a vertical offset. The car exists from the first frame and never goes through a prefab.

What is needed is for the coupe to be made the way the level makes it: from a prefab, by an object that stands where the car should appear. The spawn point and the car are therefore separate things. I'll create an "EdysCoupeSpawn" object at the lane position with the heading rotation, and build the coupe root at the origin with no rotation. I'll turn the root into a prefab with `Engine.Prefab(root)` and give the spawn an `InstantiatePrefab` whose `myPrefab` is that prefab. The spawn then carries the placement and the prefab carries the car.

Another way would be to keep the root standing in the scene and point the helper at it. That is not how the level works, and it would probably leave two coupes once the helper copies it. `FindObjectOfType<EdysVehicleAIControlScript>` would then be ambiguous. Building the root as a prefab keeps exactly one live coupe, provided `Engine.Prefab` takes the root out of the live scene, which I should confirm. Adding `InstantiatePrefab` last matters too, because the prefab must be complete before it is handed over.

The main edge case is the child models. They were placed at `position + Vector3.up * 0.65f` and `+ 1.1f`, world positions 900 m down the road. Inside a prefab whose root sits at the origin, those offsets would carry the body and glass 900 m away from wherever the coupe is instantiated. They must be plain offsets from the root, `Vector3.up * 0.65f` and `Vector3.up * 1.1f`. With the root at the origin and unrotated, it does not matter whether `Art.Model` reads them as world or local positions. Once the prefab is instantiated they travel with the car. I'm inferring that `InstantiatePrefab` creates the copy at its own transform's position and rotation; the test should confirm it. The header comment and the method comment also need to say that the coupe is made from its prefab at start.

A test should run level 1 and check that the one `EdysVehicleAIControlScript` in the scene stands close to the "EdysCoupeSpawn" object and faces its forward direction. The planned tolerances are under 2 m and under 1°. That pins both the spawning and the placement, and it would catch misplaced child offsets only indirectly. It fits beside the checks for the level's other helpers: the markers going at start, the zone meshes hiding, and the AI state text turning to the camera.